The Zé Delivery and Vip Commerce modules end up with the same numeric Id in the module registry, so the system cannot tell them apart by Id. Each module needs its own distinct Id so that anything keyed on module Id treats them separately.

The module dictionary hands out sequential Ids through the counter idModulo, incrementing it after each entry. The Zé Delivery entry reads idModulo without incrementing. Vip Commerce, the next entry, also reads idModulo without incrementing. So both get the same value. Anything that looks up or persists a module by Id probably resolves one of them to the wrong module. The fix is to post-increment on the Zé Delivery entry so Vip Commerce gets the next number. The entries that follow are unaffected by the counter, because they use fixed Ids such as 501 and 998.

Vip Commerce keeps reading idModulo without incrementing. That is fine while it is the last sequential entry, but whoever adds a module after it must remember to add the increment there. Vip Commerce's Id changes, so stored references to its old value, which collided with Zé Delivery, probably need a look. A test should assert that every module Id in the dictionary is unique.